When a person record has no Communication block at all, asking it whether it has no communication crashes with a NullReferenceException instead of giving an answer. A record that lacks a Communication block should simply count as having no communication, so that screens reading this flag keep working on incomplete data.

Right now HaveNoCommunication reads PhoneOK, CellPhoneOK, EmailOK and WebSiteOK straight off Communication. Its doc comment even admits that it throws when Communication is null. The other code around customers and contributors is starting to tolerate a missing Communication, for example with null-conditional reads when building contributor links. This property would still blow up on the same records, so it has to follow suit. The natural meaning is that a missing block means nothing is reachable, so the getter should return true when Communication is null. I'll update the summary to say so.

I thought about having callers guard the null instead, but this flag is the shared place where the rule lives. Fixing it once here beats scattering checks across call sites. A test should pin two things. A person with a null Communication should report true. A person whose Communication has any one of the four OK flags set should still report false.